The check that decides whether a requestor may act on a set of school day schedule IDs, and the matching check for day period schedule IDs, only look at schedules that already have class schedule rows and a matching schedule on the other side. A schedule with no such links is never examined, so it passes even when it belongs to a school the requestor is not part of. Every requested ID should be checked against the requestor's schools, whether or not it has any class schedule entries yet. Newly created or empty schedules are the common case here.

Both checks start from the schedule table (SchoolDaySchedule in one, DayPeriodSchedule in the other). Each inner-joins SchoolClassSchedule, then inner-joins the opposite schedule table through the class schedule's foreign key. Only then does it filter to rows whose p.p.ID is in ids and whose p.p.SchoolID is not among the schools the requestor reaches through SchoolPeople joined to Users. AnyAsync on that result drives the branch inside the if. Because the joins are inner, a schedule with no SchoolClassSchedule rows produces no row at all. The same happens when the class schedule's other key finds no match. The Where never sees such a schedule, so the check reports nothing wrong for it.

The Where clause only reads p.p. The joined c and d take no part in the decision. The one effect of the joins is to drop or repeat rows. The narrowest fix keeps the query's shape and makes both joins left outer, using GroupJoin followed by SelectMany over DefaultIfEmpty. Each stage then keeps the same anonymous shape of p, c and d. A cleaner option, suggested by how little the joins contribute, is to query the schedule table alone. I am keeping the joined shape because I think it is there on purpose, probably so later conditions can use the class schedule or the other schedule. Rewriting the query would also change more than the fault calls for. I still want to confirm that nothing else depends on these joins.

There are edge cases. In the second stage, a.c can be null when the first outer join found nothing. The key selectors read a.c.SchoolDaySchedulePeriodID and a.c.SchoolDayScheduleID. The query runs on the database through AnyAsync, so I expect this to translate into a null comparison rather than a null dereference. That is worth checking against the provider. A schedule with several class schedule rows still fans out into many rows, but AnyAsync does not care about duplicates. Both methods need the same fix, because they share the same pattern and the same gap.

Tests should cover these cases. A schedule with no class schedule rows, in a school the requestor does not belong to, must now take the branch inside the if. The same kind of schedule in the requestor's own school must not. A linked schedule must behave exactly as before in both cases. One more case is a schedule whose class schedule rows point at a missing counterpart. All of these should be run for both the day schedule check and the day period schedule check.